FVisObject cannot start an animation of a chosen type on an FAnimRunner. It always ends up with a null state and takes its fallback path, even when the definition has an entry for that type. Outside callers need to be able to play a given anim type and learn whether it actually started, so that the matching animation plays.

Right now PlayAnimType on FAnimRunner is protected and returns nothing. It selects the entry with SelectForType, sets mAnimTypeID to the type or to -1, and resets mFrame, mTimer and mFirstLoop. FVisObject cannot reach it, so it hard-codes its FAnimState to null. Its check for state == null or ar.AnimEntry == null then always takes the fallback. I'll make the method public and have it return an FAnimState when an entry was found and null when the definition has none for that type. That fits the existing null check in FVisObject. I prefer this to having the caller read AnimEntry afterwards, because the return value says directly whether the play worked. After the play, FVisObject also calls SetCurrentAnimActionID with its actionID. The FAnimState doc comment needs updating, and the class summary should say that a caller can request a type other than 0.

A test should check that a type missing from the definition, or a null definition, gives null and sets mAnimTypeID to -1. A type that exists should give a non-null state, and the frame and timer should start fresh.